The bank feed repository still throws NotImplementedException from most of its methods. That means approving a bank feed transaction against a recorded business event fails, and so do undoing an approval, saving a note, dismissing record or category suggestions, changing a match type, and deleting an imported bank feed event. Every one of these operations needs to work against the data store. Approving a transaction should link it to the bank account's journal line for that business event and mark it approved. Dismissals must not pile up duplicates. Lookups should return journal lines together with their journal transaction and business event.

Almost every method on this repository currently throws NotImplementedException, so any service path that reaches it fails. Only GetBankFeedTransactions appears to have a body. Approval needs several of these methods: it adds bank feed journal lines, updates transaction status, and reads approved lines back by journal line id or by transaction id. The cleanup paths need them as well: deleting lines, deleting transactions, deleting import information and deleting the event itself. The journal-line side has the same gap. ClearedForReconciliation and GetJournalLinesByBusinessEventIds also throw, and approval depends on them, so both repositories need filling in together.

Most reads here need the same object graph. A bank feed journal line should carry its JournalLine, that line its JournalParent transaction, and the transaction its BusinessEvent. GetApprovedBankTransactionLines filters on line.JournalLine.JournalParent.BusinessEventId, for example. I could rebuild that graph separately in each method, but I would rather have one internal JournalLineLoader that both repositories share. It fetches the rows, links parents by id, and gives missing parents a null. Each repository method then shrinks to a predicate plus, at most, a post-filter. In GetApprovedBankTransactionLines the loader narrows the rows by transaction id, and then I keep only lines that are on the given account and whose pair of BankFeedTransactionId and business event id (0 when there is no parent) appears in the incoming tuples. Tuple equality is structural, so Contains works on those pairs. The null-conditional on JournalLine drops any orphan line rather than throwing.

All writes go through context.Write. When saving a new bank feed journal line, I detach its JournalLine navigation before Save and restore it afterwards. The aim is to keep the save from also writing the attached journal line graph, which was probably prefetched, while the caller still gets its object back intact. The status and note updates use Find and skip ids that return null, so a stale id does nothing instead of failing. For deletion I collect the ids before entering the write scope and delete each one by id. Deleting an event's transactions and its import information follows the same pattern: filter by BankFeedEventId and delete by Id. DeleteBankFeedEvent deletes only the event row, so the calling service probably has to delete transactions and import information first. That ordering still needs a check.

The two dismissal methods are named upserts, but the dismissal rows appear to hold nothing beyond their key pair, so in practice they are insert-if-absent. For record dismissals I take Distinct pairs of transaction and business event, remove any pairs already stored, and save the rest. Duplicates inside one request and repeats across requests both collapse to a single row. Category dismissals apply the same check to transaction and account. I read the dismissal fields into locals before the write lambda runs. GetRecordSuggestionDismissals needs an explicit Cast because it returns an IList, and IList is not covariant; the category version returns an IEnumerable and does not need one.

GetBankFeedTransactionsOnlyWithDateByJournaline can just delegate to GetBankFeedTransactions. The full rows already include the date, so a narrower projection gains nothing here. CheckBankFeedEventIsExist is a plain Any by id.

The tests should approve transaction 1 against business event 61 and then assert the following: the link goes to journal line 60; HasBankTransactionApproved reports transaction 1; both lookup directions return the link; the transaction's status becomes Approved; line 60 is cleared; and the emitted uncoded delta is -1. Further cases should cover unapproving, which should delete the link; the status changes reversing after an unapproval; repeated dismissals, which should leave one row; a reconciled line (probably relevant to GetReconciledJournalLines); and deleting an imported event, which should remove its transactions.